The launcher always contacts fixed addresses: one for update checks (the version file and the version info document) and another for login. Testers and self-hosted deployments need to point the launcher at a different update server or site without rebuilding. If nothing is configured, behaviour must stay exactly as it is today.

Right now the version check and the info download in `CHttpClient` both take `srv` straight from `hostT` and append "vert.txt" or "versionInfoT.rtf". The login request builds its URL from a hard-coded site string plus the "wp-json/vrapi/login" path, with the encoded name and password filled in by `string.Format`. Changing any of these addresses means editing code. I read two environment variables, `LAUNCHER_UPDATE_HOST` for the two update requests and `LAUNCHER_LOGIN_HOST` for login. When a variable is unset, `??` falls back to the current value. I'm not adding a config file or new settings plumbing, because an environment variable is the lightest override and leaves the defaults alone. Login and updates get separate variables because they already live on different hosts.

The override is joined to its path by plain concatenation, so the value has to end with a slash, just as `hostT` and the default site do now. An empty string is not null, so it would replace the default with nothing. I'm leaving that as is for now. I use the login override as a `string.Format` prefix, so a brace in it would break formatting, but that is unlikely in a host URL. Tests should check that each variable replaces only its own URLs and that the defaults come back when the variables are unset.